When the screenshot or image upload to cloud storage fails, for example because of a network or storage error, the exception escapes. The user gets no clear message, and the calling flow may break. A failed upload should warn the user that it failed and to try again later, and it should not crash.

Right now the method builds an object key under "web2/winImage/" from the year, month, day, APP.UserId and the current Unix timestamp. It calls Utils.AliyunOssUtil.upload with the image and then shows a success Growl before returning uri.ToString(). Nothing guards the upload call. Any exception it throws, whether from the network, credentials or the service, goes straight up to whatever invoked this code. The user never sees a friendly message, and depending on the caller the app may fail outright.

I'll wrap only the upload call in a try/catch. On failure I'll show a Growl.Warning telling the user to retry later and return an empty string, which matches the method's string return type. The success toast and the URI return stay outside the try, so they run only after a real upload. Callers probably need a look to confirm they treat "" as "no image" and don't send it on as a URL. A test should force upload to throw and check that the method gives "" with no success toast.